Scale bar sections in PDF reports draw past the bar when their range reaches beyond the scale's start or end. A section starting before the scale is pinned to the left edge but keeps its full width. Sections should fit inside the bar.

Each section's left position is clamped today: sectionX uses Math.Max(section.ScaleStart - ScaleStart, 0), so a section starting before ScaleStart is placed at Bounds.Left. Its width still comes from the full section.ScaleEnd - section.ScaleStart times scaleMultiplier. So a section that starts before the scale is drawn too long and runs past where it should end. A section ending after ScaleEnd overshoots the right edge in the same way. The existing comment even says the width is taken from the full range. The fix is to compute the width from the section's range intersected with the scale, using Math.Min(section.ScaleEnd, ScaleEnd) - Math.Max(section.ScaleStart, ScaleStart). That matches the clamp already used for the left position, and the comment needs updating to match.

The same calculation is probably present in the other scale-bar renderer and should get the same fix. One edge case is a section lying entirely outside the scale. Its clamped width comes out zero or negative, and I should check how the drawing code handles that. Tests should cover three cases: a section overlapping the start, one overlapping the end, and one spanning the whole scale. In each, the drawn section should stay within Bounds.